The shared value interface now asks every variable for position-based and step-based helpers, so generic controls like sliders, spinners and text fields can work on any value without knowing its concrete type. Our storage variable lacks several of these. It needs to read and set its 0..1 position, turn a position or typed text into a value, and step up or down while staying within Min and Max.

The variable already has the building blocks. UnitValToPos and UnitPosToUnitVal map between a unit value and a 0..1 position, and UnitPosToUnitVal clamps the position before scaling between min and max. There are also UnitValueToValue, UnitStringToUnitValueAttributed, DeprecatedUnitStringToValueAttributed, and UnitValues with IndexOfUnitValue for enumerated variables. What is missing is the thin surface the interface names. I mean to compose these helpers rather than duplicate the conversion maths: the position property goes through UnitValue, text is converted into a position, and a position into the variable's own type, through the existing converters. The deprecated parse uses the variable's own UnitType.

Stepping is the subtle part. An enumerated variable should move by list entries, with the rounded amount added to the current index and clamped to the list bounds. Any other variable adds the amount directly. Both results then pass through a position round trip, so they end up within Min and Max. I still need to check what IndexOfUnitValue returns when the current value is not in the list, and how UnitValToPos behaves when Min equals Max. Tests should cover: stepping past either end stays clamped, enumerated steps land on neighbouring entries, and setting the position reads back the same value.